The ribbon callbacks GetLayerLabel and OnAction take their IRibbonControl parameter under the bare name "a", which says nothing about what it is. This makes the callbacks harder to read and unlike the usual ribbon callback form. Give the parameter a clear, descriptive name, with no change in behaviour.

GetLayerLabel returns the page name for the ribbon label, or an empty string when there is no active window or active page. OnAction only shows a message box with the text "OnAction". Both take an IRibbonControl named "a". Neither body uses the parameter in the parts I am touching, so the name is only noise, and it does not match the "control" name that ribbon callbacks normally use. I will rename it to "control" in both methods.

The ribbon XML binds callbacks by method name and signature, not by parameter name, so the rename should not affect binding. I should still check that no other callback in this class uses "a", and that nothing calls these methods with a named argument. I will probably leave the other callbacks alone unless they have the same problem. There is no behaviour to test. A quick manual check is enough: the label still shows the page name or an empty string, and the button still shows its message.